The paper-cut strip inset on a template should hold a double-precision value, so it can be stored and edited with the same precision as the template's other numeric settings. Split-strip layouts, whether cut into left and right or into top and bottom, must keep rendering as they do now. Each photo cell is still inset by the configured amount, with no visible change for existing templates.

In TemplateRenderer, the paper-cut branches build destination rectangles for each half of the strip. They pass template.PaperCutStripInsetPx straight into Inset together with an SKRect. This happens four times: leftDest and rightDest when iterating rows, and topDest and bottomDest when iterating columns. Inset works on SkiaSharp's float-based rectangles, so it probably takes a float. Once the template property becomes a double, C# will not narrow it to float implicitly, and all four call sites stop compiling.

I could widen Inset to take a double, but it would only convert back to float to build an SKRect. Keeping Inset in float space and converting explicitly where the template value enters the drawing code is simpler. It also matches the coordinate type Skia uses. Reading the value into a local once per loop would be slightly tidier, but casting inline keeps the change small. Narrowing to float loses nothing that matters at pixel scale. The DrawCell calls, the comment about reusing the last grid cell, and the shot indexing stay the same.

Other places still need a look. The template model's property type, its serialization and defaults, and any editor or settings UI that binds to it must all agree on the double type. Other readers of PaperCutStripInsetPx elsewhere may need the same conversion. A test should render a paper-cut template with a fractional inset in both the row-split and column-split layouts. It should check that the destination rectangles are inset on every side by that amount, and that an existing integer inset produces the same rectangles as before.